If `cyklZycia` is null, reading `Archiwalny`, `StartObiekt` or `KoniecObiekt` throws a NullReferenceException. The class comment already says the constructor can set that field to null. Reading these values should return no dates and report the object as not archival, so that objects with no life-cycle data still work.

The field `cyklZycia` starts as an empty `BT_CyklZyciaInfo`, but its own comment says the constructor can replace it with null. Every accessor dereferences it directly: `Archiwalny` reads `cyklZycia.KoniecWersjiObiektu`, and both date getters read the start or end date from it. So once a null is stored, just asking whether an object is archival crashes. I'll switch the reads to null-conditional access. The getters then return null dates, and `Archiwalny` evaluates to false because null != null is false. I'll also extend the comment so it says null gives no dates.

The setters I'm leaving as they are. They still dereference the field, so assigning a date with a null `cyklZycia` still throws. I'm only making the reads tolerant here. Whether to create an instance on write still needs a look. Tests should build an object whose `cyklZycia` is null and check that `Archiwalny` is false and both date getters return null. They should also check that a set `KoniecWersjiObiektu` still makes the object archival.